Translucent drawing across the game looks wrong. Tint colours with partial alpha, such as the faded countdown numbers, come out too bright instead of faded. Textured quads, particles and UI need to use straight alpha consistently so transparency looks the way it was authored.

Right now the 3D quads, beams, portals, world particles and overlay set BlendState.AlphaBlend, and most SpriteBatch calls use Begin(), which also defaults to AlphaBlend. AlphaBlend assumes premultiplied colour. The GPU particle comment says textures are premultiplied on load and the shader premultiplies its colour. But a Color such as (255, 255, 255, 100) passed as a tint is not premultiplied, so its RGB is added almost at full strength and the text or quad glows instead of fading. I want one convention everywhere: straight alpha with BlendState.NonPremultiplied. That also means every bare Begin() must pass the blend state explicitly.

The texture processing and the particle shader probably also stop premultiplying. Both still need a look so they match, along with the removed comment. The custom One/One additive state becomes BlendState.Additive, which weights the source by its alpha and so suits straight alpha. A test should draw a white tint at half alpha over black and expect roughly mid-grey, not white.